Enum values read from or written to serialized array elements come out wrong whenever an enum's underlying values are not 0, 1, 2, … in declaration order, as with flags or explicitly numbered members. The helpers should round-trip the actual enum value so such enums survive editing intact.

GetEnumAtIndex, AddArrayElement and InsertArrayElementAtIndex for Enum currently go through enumValueIndex. That property is the position of the member in the enum's declared names, not its numeric value. On reads, System.Enum.ToObject receives that index. On writes, Convert.ToInt32(value) is assigned as if it were an index. Both only agree with the value for contiguous zero-based enums. For something like a flags enum or one with values 10, 20, 30, the reads return the wrong member, and the writes can point at an index that does not exist. Using intValue on both sides makes the conversion symmetric with Convert.ToInt32 and System.Enum.ToObject.

The same mix-up sits in the Enum branch of the field-copying switch elsewhere, so that one needs the same change. A test should use an enum with gaps or flag values, add and insert members, then read them back with GetEnumAtIndex and expect equality. A combined flags value should also be checked, since enumValueIndex cannot represent it at all.